The Bode and FixDiv plots come up with no default tracker or trigger template, so hovering shows none of their specific tracker controls unless a template is supplied. Each plot should by default show its own tracker (and, for FixDiv, its trigger), positioned at the hit and spanning the plot area.

The base plot view already chooses a template per hit in TemplateFor, falling back to a default template. The derived Bode and FixDiv plots set up their context menus in their constructors but assign no DefaultTrackerTemplate or DefaultTriggerTemplate. So their BodeTrackerControl, FixDivTrackerControl and FixDivTriggerControl are never used by default. Defining these templates in XAML resources for every plot would be repetitive. I will add a protected static helper on the base class instead. It takes a control type and pairs of dependency property and binding path. It builds a FrameworkElementFactory with a Binding per pair and wraps it in a ControlTemplate targeting ContentControl. Each constructor then sets each of its default templates in one call.

The paths resolve against the hit as the data context. Position comes from nameof(TrackerHitResult.Position), and the nested paths are PlotModel.PlotArea and, for FixDiv triggers, PlotModel.TriggerInfo. These are plain strings, so a typo fails silently. A test should check that a hovered Bode and FixDiv plot shows its tracker control with Position and LineExtents filled. For FixDiv it should also check that the trigger control gets TriggerInfo.